The raid-tier-complete guild activity message passes a wrongly typed empty value as the second argument of `StringParams.Translated`. Several other chat messages have the same problem. The argument should match what `Translated` takes, so these messages build and render their translated location and tier text as before.

In the raid tier complete message, `StringParams.Translated` gets `worldLocationComponent.name` and the tier key from `RaidMessageHelper.difficultToStringID`. Each call has `default(global::haxe.lang.Null<int>)` as its second argument. Elsewhere, in the activity code, `Translated` is called with a `global::haxe.root.Array<object>` of nested string params in that position. So the parameter is an optional list of inner params, not a nullable int. The `Null<int>` default probably only matched an older signature, and it likely no longer converts to the parameter type. Writing `default(global::haxe.root.Array<object>)` keeps the meaning of "no nested params" and matches the declared type.

I could drop the argument if `Translated` gave it a default value, but I'd have to check the signature. Spelling out the typed default matches the other call sites. The same substitution is needed in the raid request, raid start, raid canceled, promoted and level-up-perk messages. A test should check that the tier-complete text still puts the translated location name first and the translated tier text second, with no inner params applied.